The popup/text-display code in the Relativity game is hard to read because of misleading names and leftover noise. AddText takes a parameter called "l". The file reader stores whole lines in a variable named "inWord". A float absolute value is named "floatY". In SetCentreAndMargin a value named "height" is actually used as the rectangle's width. There is also an unused using directive, a dead assignment, and redundant casts. I want this tidied so the names say what they hold and the noise is gone. Behaviour must not change at all. This is part of a wider readability cleanup across the project.

This file holds the popup classes. AddText(string l, int startLine) splits l on spaces and wraps the words into lines using the font width. The file-loading routine reads lines with a StreamReader. It throws away skipLines lines by assigning each to inWord, then reads each real line into that same inWord and splits it into words. Its finally block disposes the reader through an ((IDisposable)sr) cast. StreamReader already has a public Dispose, so the cast does nothing.

The problem is naming, not behaviour. inWord always holds a whole line, so I'll rename it inLine. The skip loop never reads the value it assigns, so I'll just call sr.ReadLine() and drop the assignment. I'll rename AddText's parameter l to text. That matches the caller in the other screen file, where AddInfoPausePopup's st parameter becomes text and is passed through. In the movement update, floatY holds Math.Abs(Y). Since Y is compared with float literals, it is probably already a float, so I'll drop the (float) cast and call the result absY. In SetCentreAndMargin, the local height is half the usable width and is passed as the Rectangle's width argument. The name contradicts its use, so it becomes popwidth. The 720 - 2*ymargin height stays as it is. Finally, nothing in the file seems to need System.Linq, so I'll remove that using, though I'll check the build to be sure.

I won't change the half-width popup sizing or the hard-coded 1280/720 figures, even though they look questionable. Changing them would alter the layout, and this pass is meant to keep behaviour identical. The try/finally with the null check also stays. A using block would be tidier, but it would restructure a large method for no functional gain.

Edge cases are few. The Split calls, the wrap logic and the break on out of range all keep working the same way. If ReadLine returns null at end of file, the Split call on inLine will throw just as it did on inWord, so that behaviour does not change. A test should check that a known text file produces the same wrapped lines as before. It should also check that SetCentreAndMargin still yields a rectangle at (xmargin, ymargin) with width half of 1280 minus twice xmargin, and height 720 minus twice ymargin.